Building a delete-occurrence command always requires an explicit render flag, even though normal callers want the view redrawn. Deleting one or more occurrences through the command invoker, with undo and redo, should be possible with only the workspace and the occurrences, rendering by default.

Today the CmdDeleteOcc constructor that takes a workspace, a graphics control and the occurrences to delete requires `render`, and it chains into the shorter constructor with that value. The overload that only takes the workspace forwards to it with `wsp.CurrentView`, so every caller has to say whether to render. The redraw is the ordinary case, and spelling it out everywhere is noise. I want the new test, which deletes a connector through `CommandInvoker` with only the designer and the connector, to read that way.

I'm giving `render` a default of `true` instead of adding another overload. That keeps a single path through the constructor chain and avoids more `this(...)` forwarding. Callers that pass `false` keep their behaviour. Because the default is compiled into each call site, dependents need a rebuild to pick it up. I still need to check whether the other overloads, including the one `new CmdDeleteOcc(designer, connector)` actually binds to, also need the default.

The test should pin down three things. After execution the connector is gone from `GetOrganizerOccurrences`. Undo brings it back, and redo removes it again.